The report control's context-menu items carry names that no longer match what they do, and this makes the code-behind hard to read and easy to get wrong. The Small Dots item under the Horizontal grid-line submenu is named with a "vert" prefix. The vertical No Grid Lines item is misspelled "Gird". The Column Headers toggle and the Freeze Columns entries use generic designer numbering. The Freeze Columns submenu is still called autoFormat. Every menu item should have a name that says what it is. Menu text, shortcuts, default check states and behaviour must stay exactly as they are.

Today the designer file creates each menu item, wires its Click handler and declares its field under the name the designer first gave it. Several of those names are misleading. vertsmallDotsToolStripMenuItem sits in horizontalToolStripMenuItem's DropDownItems next to noGridLinesToolStripMenuItem, and the state-sync code needs a comment to explain that it is horizontal despite the prefix. noGirdLinesToolStripMenuItem is the vertical "&No Grid Lines" item. toolStripMenuItem1 is "Column Header&s", the checked item bound to Ctrl+Shift+V. autoFormatToolStripMenuItem is the "Freeze C&olumns" parent, and toolStripMenuItem2 through toolStripMenuItem6 are its "&1" to "&5" children. None of the names tells a reader which submenu or setting an item belongs to.

The behaviour is fine. The problem is only the names, so this is a pure rename. I update four places for each item: the construction in InitializeComponent, the Name string, the Click wiring with its handler name, and the private field declaration. I also update the DropDownItems arrays that list the items. Text, Size, Checked, CheckState and ShortcutKeys stay exactly as they are, so the menu the user sees does not change.

I choose the new names to fit what the file already does. The vertical submenu already uses smallDotsToolStripMenuItem, largeDotsToolStripMenuItem1, dashesToolStripMenuItem1 and solidToolStripMenuItem1. So the vertical no-lines item becomes noGridLinesToolStripMenuItem1, matching its siblings' trailing-1 convention, rather than getting a fresh prefix scheme. A full "vertical"/"horizontal" prefix on all ten grid items would be clearer still, but it would touch many more lines. The horizontal small-dots item cannot simply be smallDotsToolStripMenuItem, because the vertical item holds that name, so it becomes horizontalSmallDotsToolStripMenuItem. The freeze children become freeze1 through freeze5, so the number in the name matches the "&1" to "&5" text. The old numbering was off by one because toolStripMenuItem1 was Column Headers. The parent becomes freezeColumnsToolStripMenuItem, and the header toggle becomes columnHeadersToolStripMenuItem.

Because the Click wiring now names handlers such as horizontalSmallDotsToolStripMenuItem_Click, noGridLinesToolStripMenuItem1_Click, columnHeadersToolStripMenuItem_Click, freezeColumnsToolStripMenuItem_Click and freeze1ToolStripMenuItem_Click through freeze5ToolStripMenuItem_Click, the matching methods in the code-behind must be renamed too. Otherwise the build fails. The code-behind also reads these fields when it syncs check marks from the report control. That happens in the block that clears all ten grid-style items and switches on HorizontalGridStyle and the vertical style, in the later horizontal-only resync, and in the ShowHeader assignment. All of those references move to the new names. Once the horizontal item is named for its submenu, the comment explaining the "vert" prefix is no longer needed and goes.

The edge cases are in places that use a name as a string rather than as a field. The Name property values change, for example to "horizontalSmallDotsToolStripMenuItem" and "freeze1ToolStripMenuItem". Any code that finds items by name, saves layout keyed on names, or holds resource entries keyed on the old names would break silently. That still needs a look across the project. Other classes reading these items through a member would fail to compile, which is easier to catch, but the private fields make such access unlikely.

A test should check that behaviour is unchanged. Each grid style set on PaintManager should check exactly one item in the correct submenu, with small dots on the horizontal side marking horizontalSmallDotsToolStripMenuItem. No-lines on the vertical side should mark noGridLinesToolStripMenuItem1. Toggling ShowHeader should be reflected in columnHeadersToolStripMenuItem.Checked. Clicking freeze items 1 through 5 should freeze the same column counts as before. The menu text and the Ctrl+Shift+V shortcut should be the same as before.